In SceneCustomizer, the sky colours from SetBlue and SetOrange are wrong. Their blue channel is divided by 215 instead of 255, so blue goes above 1 and orange comes out slightly too blue. Both should use the intended 0–255 RGB values, consistent with the other channels.

In SetBlue the sky colour is built as 162/255, 215/255, 233/215. In SetOrange it is 228/255, 125/255, 38/215. The comments even note that the blue channel is divided by 215. For blue this gives a channel above 1.0. For orange it gives a slightly larger blue value than intended. This is a typo, probably copied from the 215 in the blue preset's green channel. The fix is to divide by 255 in both places and drop the comments that describe the mistake.

The end-to-end test in JobTests compares the sky sprite colour against the same wrong 233/215 and 38/215 expressions. It has to be updated to 255, so it checks the intended colours rather than the bug. I'm leaving the cloud recolouring in these methods as it is. Nothing else in these methods needs to change.